Editing the beef-cattle indicators of a visit does nothing. A PUT to the visit's corte indicators endpoint with new counts, for example a new number of matrizes, returns success. But the stored row keeps its old values, and the response even echoes the old counts back in place of the ones sent. Technicians therefore lose their corrections without any error. The update should store the submitted counts on the indicator row and persist them, so that a later read returns the new values. The response should still carry the row's keys and audit fields.

UpdateVisitaIndicadoresCorte loads the VisitaIndicadorCorte row for the id and copies the row's key and audit fields onto the dto, including DatAlteracao and DatInclusao. It then copies every count from the entity onto the dto: NuDoadoras, the female and male age bands, the aleitamento, recria and terminacao groups, NuMatrizes, NuReprodutores and NuRufioes. It never calls SaveChanges. The summary comment says exactly this: the indicator row is left unchanged and the dto's counts are replaced with the stored ones. The endpoint therefore behaves like a read that throws away the client's input, and that is the bug.

The fix is to turn the count assignments around, so that each entity property takes the matching dto field. I then call SaveChangesAsync on _visitaIndicadorCorteRepository.Context before returning. I am keeping the key and audit copy onto the dto as it is, because the caller probably relies on getting RowId and the dates back, and the summary should describe that. I considered going through a generic repository update instead of the context directly. The row is already loaded from the repository, so it is most likely tracked, and saving the context is the smallest change that works. I still need to check that the lookup does not use AsNoTracking. If it does, the save would quietly write nothing.

There are edge cases. A field missing from the JSON deserializes to the type's default. The row then gets overwritten with that default instead of keeping its old value. This is full-replace semantics, the same as the client sending the whole form, and I accept it here. The existing try/catch rethrows the message, so a failed save still surfaces as an error. I leave that as it is.

Several neighbouring fixes go in at the same time but do not touch this method. The milk DTO's NuProducaoLeite becomes decimal. GetRelVisitaRecomendacaoAmbiental resolves the technician link id to the property id. The FipPoligono duplicate check ignores soft-deleted polygons.

The test should seed a farm, a technician link sent in the "propriedade" header, a visit, and a VisitaIndicadorCorte with NuMatrizes set to 10. It then PUTs NU_MATRIZES = 25 for that row. Finally it reads the row back through a fresh DbContext and asserts that the stored value is 25. Using a new context is what proves the value was persisted and not just changed in memory.